When a print record's CutQty is 0 or negative, splitting by cut quantity never finishes, so printing hangs or writes endless zero-quantity lines. With no usable cut size, the whole remaining PrintQty should come out as one line, and positive CutQty should still split as before.

Today the loop splits iTargetQty into chunks of iCutQty. The chunk branch runs whenever iTargetQty >= iCutQty, sets oRH.PrintQty to iCutQty, and adds to iResultPageKari. The comment already admits that with CutQty 0 or less this branch never reduces iTargetQty. But the condition doesn't exclude that case. Since iTargetQty is probably never negative, it is always at least a zero or negative iCutQty. So the chunk branch keeps winning, the other branch that writes the remainder is never reached, and the loop never ends.

I'll guard the chunk branch so it only runs when iCutQty > 0. Then the existing remainder branch takes the whole remaining quantity as one line. This needs no new output path and leaves positive cut sizes untouched. The comment needs to match. Tests should check that PrintQty 25 with CutQty 0 or a negative value gives exactly one line of 25, with iResultPageKari up by 25. CutQty 10 must still give 10, 10 and 5.